The static Convert, TestLoop and TestLoopNumber methods of the operator-type converter each create an OperatorTypeConverter instance and never use it. This is dead code that draws compiler warnings and needlessly allocates on every call. Remove it without changing behaviour, and do the same in the sibling converter classes.

All four static methods start by creating an OperatorTypeConverter in a local called converter, and nothing reads it. The two Convert overloads only cast the value between OperatorTypeEnum and APP_OperatorTypeEnum. TestLoop and TestLoopNumber call static members on the class name, passing mEntries. So every call allocates an object that is thrown away, and each local probably draws an unused-variable warning. The likely cause is a pattern copied across many generated converters.

I plan to delete the allocations rather than route the calls through the instance, because the called members are static. The only risk is a constructor with side effects. That still needs a check, though these look like plain table classes. The same dead local appears in the TimeChange, Classification, SIStateHandling, SiType and CompoundState converters, so I'll clean them up together. Tests should confirm that round-trip conversions and both TestLoop results stay the same.